The data contract RFC3161TSADataContractGenerated carries no data of its own. A caller that receives a generated timestamp from the TSA proxy service cannot read when it was made or the token itself. Clients across the platform need both values to store and check timestamps.

Right now RFC3161TSADataContractGenerated is an empty class deriving from Entity. It is marked with a DataContractAttribute for the Tsaproxy namespace and a KnownTypeAttribute for RFC3161TSA. Since it declares no DataMember, it serializes with nothing but whatever Entity contributes. The new TSAClient wrapper hands back the RFC3161TSA from GenerateTSA inside a TimestampResult. That is only useful if the generated timestamp actually exposes its time and token. I'll add GeneratedTime as a System.DateTime and TimeStampToken as a string, both as DataMemberAttribute with IsRequired=true. I'm putting them on this contract rather than on the wrapper because the values belong to the wire payload.

Making them required means deserialization fails when the service omits either field. I still need to check that the service side always fills them. A test should round-trip an instance through the DataContractSerializer and confirm that both values survive. It should also check that a payload missing either element is rejected.